The upgrade step classes in TalriDex.Items are inconsistent about how they spell the Classify type. Their GetScript signatures and tuple declarations write Items.Classify, while the constructor calls on the same lines write plain Classify. The spelling should be uniform across all of them, so the code reads cleanly without changing any behaviour.

Each upgrade step implements IUp.GetScript and returns a Tuple of Classify and a list of SQL strings. The return type and the local declaration write Items.Classify. The object creation on the same line writes Classify. Both already compile to the same type, since the classes sit inside namespace TalriDex.Items, so the Items. prefix is redundant noise. I will drop it and write plain Classify. The alternative is to fully qualify everywhere, but that is only worth doing if something else named Classify could clash. I should check for that before relying on the short name.

The change is purely cosmetic. The SQL lists, including the ALTER TABLE adding Tag and the UPDATE that sets Tag='试验', stay as they are, and so does Classify.Code. The same edit applies to every step class, including ones not yet touched. There is no behaviour to test, so a successful build is the real check. Ideally an existing run of the upgrade sequence still produces identical scripts.